An empty bar currently reports a negative number of cuts. Because of that, a 6000 bar with a 5 loss per cut appears able to take a 6001 piece. An empty bar should count zero cuts and lose nothing to cutting, so nothing longer than the bar is accepted.

The cut-count getter starts from SubProfiles.Count - 1, which assumes N pieces need N−1 cuts. The remainder check only runs when SubProfiles.Count > 0. So for a bar with no pieces, the starting value of -1 is never adjusted and comes out as the result. Anything that multiplies that count by LossOnCut then gets a negative loss. A 6000 bar with a loss of 5 probably ends up looking like 6005 of usable length, and CanFitLength(6001) wrongly succeeds. I still need to check exactly how CanFitLength uses this value.

The smallest fix is to clamp the starting value with Math.Max(0, …). That keeps the existing formula for one or more pieces and leaves the remainder logic inside the Count > 0 branch as it is. It also makes the empty case explicit, so I'll update the comment to say an empty bar needs no cuts. A test should pin down the reported case: a new FactoryProfile with FullLength 6000 and LossOnCut 5 must not fit 6001.